When copying several children into one destination with -Force, the first child deletes the item that CopyDestination matched exactly. Every later child still treats that deleted item as the existing one and tries to delete it again. Each later child should instead look up what actually exists at the destination now.

In the copy loop, each approved child computes existingItem as dest.ExactMatch, and only searches GetChildren(dest.DestinationParent) by case-insensitive name when there is no exact match. When Force is set and an item exists, it calls Delete on it. The trouble is that dest.ExactMatch is fixed for the whole loop. After the first child deletes it, the next child with an explicit destination file name gets the same stale object back and calls Delete on something that is already gone. It never looks at what is really in the parent, such as an item just created by the previous iteration.

I'll copy ExactMatch into a local before the loop and clear that local once the item it points to is deleted. Later children then fall through to the name search, which reflects the current state. I'd rather not clear ExactMatch on dest itself, because other code may read it, which still needs a look. A test should copy multiple children to one explicit name with Force and assert that each existing item is deleted exactly once and that no stale delete happens.